Several screens decide whether a tutorial group (for example 43, 55 or 40) is active by reading the group of the entry at NewHandWnd's current play index. That index does not reliably identify the group the guide is actually in, so these screens can misjudge it. Touch boxes then fail to appear over map points, quest rows or items, and restrictions such as blocking non-versus map points during group 43 may not apply. Every such check, on the map screen and elsewhere, should identify the active group consistently so each guided step highlights and gates the right controls.

On the map screen, three places ask NewHandWnd.m_Self.m_Group[m_uPlayIndex].uGroup which tutorial group is running. One adds touch boxes over VERSUS map points for group 43 or IMMEDIATE ones for group 55. Two return early when group 43 is active and the map point is not VERSUS. m_uPlayIndex probably moves step by step, and in BattleUnitUI it is also compared directly (== 33). So it is the fine-grained step pointer, and at times it may not give the group entry these gates mean to key on. When the two drift apart the lookup returns the wrong uGroup, and the highlight or block silently fails to happen.

NewHandWnd also keeps m_uPlayIndexMax. Indexing m_Group with it should give the group these checks want. I am switching the group lookups to it rather than adding a helper or changing how m_uPlayIndex advances, for two reasons. Other code depends on m_uPlayIndex meaning what it means now, like the == 33 test, which I leave on m_uPlayIndex. And this keeps the change a mechanical swap of the index inside the same expression. I still need to confirm m_uPlayIndexMax is always a valid index into m_Group while m_Self is non-null. If it can equal the group count, these lookups would go out of range where the old ones did not.

The same pattern appears in GuildMissionWnd, PartyHeroObj, SkillAssignWnd, the PvP task, BattleUnitUI, QuestWnd, QuestWndList, ItemMenu and MenuBtn01. All of them should move together, and I should search the project for any remaining m_Group[...m_uPlayIndex] group checks so no screen is left behind. A test should drive the tutorial into group 43 and confirm that VERSUS map points get touch boxes, that non-VERSUS points return early in both handlers, and that group 55 highlights IMMEDIATE points. It should also cover a state where m_uPlayIndex and m_uPlayIndexMax differ, to pin down which one the gating follows.